The test-type values for testing and estimation are spelled differently from window to window. Some callers use forms like TWO_Z, TWO_RATE, PAIRED_SAMPLE, PopDefect and PopDefectsRate. The options window uses a OneSample…/TwoSample… family with "Ztest"/"Ttest". Because of this, the windows and the shared options dialog no longer agree on what to pass.

The wanted outcome is one consistent naming scheme that every window and the options dialog use:
- Count-based tests (nonconformity, defects, proportion, rate) are named by population.
- Mean tests are named by sample, with "Test" capitalised.

The project should build again, and each dialog should still open with the right settings and titles.

The options window switches on `this.type` in many places:
- picking the `configElement` from `ProjectManager.Config.Qda.TestingAndEstimation`
- setting the title text
- labelling the characteristic-item boxes
- filling the three alternative-hypothesis combo items
- showing the equal-variances grid
- showing or hiding the second characteristic item
- loading the second item and saving it back

Every one of these uses the OneSample…/TwoSample… spellings with "Ztest", "Ttest" and "PairedTtest". The test-type values are being unified to population-based names for the count tests (`OnePopulationNonConformity`, `TwoPopulationRate`, and so on) and sample-based names for `OneSampleZTest`, `TwoSampleTTest` and `PairedTTest`. After that, none of these labels resolve. The callers already pass the new names: the paired t-test window, for example, opens this dialog with `PairedTTest`. So this file is where the mismatch has to be closed.

I considered keeping the old members as aliases that share values with the new ones. Keeping both names would leave exactly the inconsistency that is being removed. So I rename every case label and the two-sample Z/T comparison in the save path, and keep each group's membership exactly as it is.

I leave the config property names alone: `OneSampleNonconformity`, `TwoSampleDefects`, `OneSampleZtest` and the rest. They probably correspond to stored settings, and renaming them would be a separate, riskier change. This means the case label and the property it selects no longer read alike for the count tests. For example, `OnePopulationDefects` selects `OneSampleDefects`, and `TwoPopulationRate` selects `TwoSampleRate`. Each mapping has to stay one-to-one, or a dialog would silently edit another test's settings. The resource keys for titles and labels also stay the same.

Some things must not change. `OneVariance` and `TwoVariance` keep their names and their grouping, so they still fall with the one- or two-item branches and the ratio hypotheses. The default branches keep their behaviour. Only `TwoSampleZTest` and `TwoSampleTTest` show the equal-variances grid and save `EqualVariance`; `PairedTTest` still does not. The mean-style hypotheses still cover the one- and two-population nonconformity and defect tests plus the one-sample Z and T tests. The difference-style hypotheses cover the two-sample and paired tests.

Elsewhere, the test windows now switch on the new names and on renamed engine types such as `TestEstimation2PopDefects` and `TestEstimation1PopRate`. Any remaining `Obrazo` references need to become `Qda` to match, which the paired window already does. Help-document keys like `TestingAndEstimation_TWO_Z` keep their old names, and that is fine for now. Every place that constructs `TestEstimationOptionsWindow` still needs a look to confirm it passes a value this window handles, not one that drops into the default branch.

A test should open the options window for each test type and check three things:
- It binds the expected config element.
- It shows the expected title resource.
- The second characteristic item and the equal-variances grid are visible exactly for the intended types.

A save-then-load round trip per type should confirm that `CharacteristicItem2` and `EqualVariance` land on the right config element.